Several start-up tests each carry their own copy of the same loop: poll the phone screen until some text appears, then assert on it. The copies drift apart and clutter the tests. Waiting for text to show on screen should be one shared, reusable step in the test app fixture.

In this test, once the profile prompts are cancelled, the code reads the screen and polls up to 30 times. Each round runs "wait 0.5" and reads the screen again, until the text "homeRecyclerView#0 ShelfPushView" appears. Then it asserts that the text is there. The player test's PlayedToTheEnd repeats the same pattern for the end-of-audiobook message. The fixture already has a helper that waits for the screen's first line, but none that waits for text anywhere on it, so I will add ScreenShowing(text) next to it. It keeps the same 30 rounds, half-second waits and final Assert.Contains, and it returns the screen. That way a caller that needs the contents can use them, and the timing stays what it was.

Both call sites then collapse to a single call. This test never uses the returned screen and goes straight on to the push notification. While editing the fixture, I will also pull the duplicated API start-up arguments into one StartApi(port) helper. No new test is needed. The existing tests exercise the helper, and they should still pass or fail on the same conditions.